The data-access layer has two near-copies of the method that runs a query and returns a DataTable: one for plain SQL and one for SQL with parameters. They differ in small ways, so a fix to one can easily miss the other. I want a single method that handles both, and every existing caller, with or without parameters, should keep working unchanged.

Today there are two `GetDataTable` overloads. `GetDataTable(string sql)` builds the command, sets `cmd.Connection = conn`, opens the connection, reads and returns a table, and returns null from its catch. The second overload takes `params SqlParameter[] parameters` and repeats the same work, adding `cmd.Parameters.AddRange(parameters)`. Its catch calls `_log.Fatal` and shows a message box before returning null. Keeping both means two sets of connection handling and two sets of error handling that can drift apart. The rest of this cleanup pass removes duplication elsewhere, such as the session-picker code and the repeated `Exchange` timing arguments, so this fits the same effort.

I will give the existing method the `params` signature, add `AddRange` before opening the connection, and delete the parameterised copy. I am not keeping a thin forwarder because a `params` array already accepts zero arguments. Calls like `GetDataTable(sql)` then bind to the same method with an empty array, and `AddRange` on an empty array does nothing. I still need to check that the catch block I keep logs and reports errors the way the deleted one did. It is also probably worth checking that no caller passes null explicitly for the array. A test should confirm that a call with no parameters returns the same rows as before, and that a parameterised query binds its values correctly.